The dashboard code that reads application groups still casts the loaded application tree to ApplicationGroup before reading its children. The cast seems redundant now that the tree is typed. It clutters the line and hides intent. I want the group list built directly from the tree, with behavior unchanged.

Right now the dashboard awaits _applicationLoader.LoadApplications(invalidateCache), casts ApplicationTree to ApplicationGroup, and then filters Children with OfType<ApplicationGroup>(). The comment above that line says only group children of the root are read, and applications placed directly under the root are not listed. That rule comes from the OfType filter, not from the cast. If ApplicationTree already exposes Children through its declared type, which I still need to confirm, the cast adds nothing and can go.

This fits a wider cleanup of redundant casts in the view models: the cast on ReportRoot, the cast on Parent in a folder title getter, the "as BoolParam" after typed navigation, and pattern variables replacing "is" checks followed by casts. Dropping the cast does not make a wrong root type fail at compile time instead of at runtime. Existing tests should still show that root-level applications are excluded and that every group child is listed.